The match scene is only tested for dealing eleven cards and showing whose turn it is. Everything a player does during a turn has no coverage: opening and closing a seat's player popup, drawing from the deck, laying a meld by selecting cards or dragging them one by one, cancelling it, dropping a card on the team's meld, and sorting or rearranging the hand. Regressions in any of these would go unnoticed. Please add tests that drive these interactions the way a player would. Fix whatever in the scene or test harness gets in their way.

Right now the match tests have one fact. It starts a match, waits until the hand holds eleven cards and Anna's seat at least eleven, checks the names, and waits for the turn label. It also asserts `Hand.nome` equals "Tu" on its own. That check is redundant, because the very next assertion compares all three names, "Tu" included. I'll drop it. The new facts all start from `MyTurn()` and work the scene through `Click`, `Driver.Drag`, `Driver.Press` and `Driver.Show()`, asserting on both the model (`Match.squadre`, `Hand.NumeroCarte()`, `Match.mazzo`) and the rendered text.

The drag and click helpers address objects by name, and a card's sprite name is the only handle a test has on it, for example "7Q" or "JF". So I need a few local helpers. `Cards()` takes the hand's `Carta` children whose `giocatore` is `Hand`. I filter on `giocatore`, probably because cards in flight or cards just laid into a meld can still sit under the hand's transform. `Holds` checks for a specific card. For tests that have to play through turns, a card can only be dragged by name if nothing else on the table shows the same sprite. I'll pick one whose name appears on exactly one `SpriteRenderer`, and skip the jokers "JR" and "JN". A `PlayUntil` loop then draws and discards that kind of card each turn until a condition holds. It is capped at 40 turns and asserts the condition at the end, so a stuck game fails instead of hanging.

Two things outside the tests get in the way. First, `Harness.Dealt()` only looks at active cards and only checks `animazione`. A drawn card that hasn't been activated yet is invisible to it, so `Dealt` can report true before the card lands, and a drag by sprite name would then race the animation. I'll make it include inactive children and treat an inactive card as not yet dealt. Second, in `GameScene` the popup's small local scale is set before its `Nome`, `Giocate` and other texts are created under it. The texts are then built inside an already-shrunk parent, which probably distorts their size or placement compared with the real scene. Setting the scale after the children exist should make the popup read as intended. I'd rather fix the scene builder than loosen the assertions on the popup text.

Each fact should pin down one behaviour. Clicking "Destra" opens Anna's popup, showing `Nome: "Anna"` and `Rating: "Rating: 0.40"`, and a second click closes it with no popup text left. A draw adds exactly the card announced by `numero_prossima`/`seme_prossima`, bringing the hand to 12. A second draw shows "Hai gia pescato!" and leaves the hand at 12. "Cala" appears only once the selection forms a valid meld. Dragged cards wait in "NuovaCombinazione", "Annulla" returns them, and three of them bring up the "Sicuro di voler creare" confirmation. A card that doesn't fit the team's meld comes back to the hand, and one that fits extends it to four. Sorting by number or suit orders the cards by x position, and dropping "JF" on the leftmost card moves it there.

There are edge cases around timing. After "Annulla" the returning cards animate, so I wait before dragging again. A bounced 7Q is awaited until it is both held and shown under the hand. The first meld test also asserts that neither `noConnessione` nor `partitaTerminata` popped up, and the second that `partitaTerminata` did not, so a silent failure doesn't pass as success.

These tests depend on a fixed deal: they click "3C", "7Q", "3Q" and so on by name. That assumes the harness seeds the deck deterministically, which I still need to confirm across the other files involved.